Data logging records a hearing aid's side by upper-casing the name of the EnumEarSide value. Left and Right each have several aliases, such as LeftEar, EarSideLeft and EnumEarSideLeft, and ToString may return any of them. The same side can therefore be stored and posted as LEFT, LEFTEAR, EARSIDELEFT or ENUMEARSIDELEFT. The left and right sides should always come out as LEFT and RIGHT. Otherwise downstream consumers cannot group or match the logged data by side reliably.

In this BluetoothLE application-layer code, the active-program handler and the battery-status handler look up EnumEarSide.EnumEarSideLeft and EnumEarSide.EnumEarSideRight in their dictionaries. They then attach a "left" or "right" label. These aliases share their value with Left and Right, so the lookups work, but each extra alias is another name that ToString could return. That is the root of the inconsistent logged names.

The fix is in the enum. For Left, only Left and LEFT remain, and for Right, only Right and RIGHT. Whichever of the two ToString picks, upper-casing gives LEFT or RIGHT. I could instead map sides to strings by hand in the logging path. But logging relies on the upper-cased name, and I'd rather not leave names in the enum that break that rule. Removing LeftEar, EarSideLeft, EnumEarSideLeft and the matching right-side aliases means every reference must move to Left or Right. That includes this file, the tinnitus/volume factory, the pairing view model, and the battery and OBLE communication classes. A search for the removed names should confirm nothing else still uses them.

Behaviour in this file stays the same because the values are identical. When both sides are present, the program-info path still ends with the right side's info. The battery path still labels "left" first when both sides report. A test should check that Left.ToString().ToUpper() gives "LEFT" and Right gives "RIGHT". It should also check that dictionaries keyed by Left and Right are still found by these handlers. The None and Both aliases are untouched and still need a look if their logged names matter.